Importing the AZI authorisation spreadsheet loses data. If the obory cell holds comma-separated letters such as "a, b", only "b" is kept and "a" is silently dropped. Cells that the spreadsheet stores as numbers, most likely the authorisation number, are read through their text value, so they come back empty or cause the row to fail. Comma-separated field lists should produce every listed letter, and numeric cells should be read correctly. Otherwise holders appear with missing fields of authorisation, or do not appear at all.

The loader builds a header-to-column map from row 0. For each data row it reads surname, first name, obory and the authorisation number through `Value.TextValue.Trim()`. It parses the number with `int.Parse`. It splits obory with `Split()` and keeps only the tokens "a", "b" and "c". The existing comment says so openly: "a, b" splits into "a," and "b", and "a," fails the filter. That is the first bug. The second comes from reading cells only through `TextValue`. When the spreadsheet stores a value as a number, `TextValue` probably gives nothing useful. A purely numeric number column then reaches `int.Parse` as an empty string and throws, so the row ends up in the catch.

For the split I want to treat both whitespace and commas as separators, so `Regex.Split` on `[\s,]+` fits. The file already uses `System.Text.RegularExpressions`. I keep the exact-match filter on a, b and c so that other tokens are still ignored. A leading separator gives an empty first token, and the filter drops it. I update the comment so it matches the new behaviour.

For cell reading I add one helper that every read goes through, headers included, rather than patching each call. If the value is numeric I format `NumericValue` with the invariant culture. A whole number like 2077 then becomes "2077", which `int.Parse` accepts, and no Czech decimal comma can appear. Otherwise I take `TextValue`, guard against null, and trim. A numeric cell holding a fraction would still give text that `int.Parse` rejects. I think that is right, because an authorisation number should be an integer. Headers and name columns go through the same helper, so numeric-looking headers are handled the same way. The blank-row checks keep working on the trimmed strings.

On testing, the service test already asserts that 1234 gives a, b and c. I add an assertion that record 2077 gives exactly "a" and "b". The test data file needs a row for 2077 with a comma-separated obory value such as "a, b". Ideally its number is stored as a numeric cell, so that both fixes are exercised in one place. The existing assertions, such as 999 returning null, should stay unchanged.